When creating the user fails, the retry path freezes the thread for five seconds with a busy wait. It then re-runs the fetch without awaiting it, so the caller returns early and any second failure goes unobserved. The retry should pause without blocking, and the caller should await the whole retry.

Right now WaitForRetry spins on DateTime.Now in a tight loop until five seconds pass. That holds the calling thread at full CPU for the entire wait, which is probably the UI thread given the ShowLoading calls nearby. After the wait, the catch block calls GetUserMessagesAsync without await and then returns. The outer task completes at once while the retry runs detached, and an exception thrown in the retry is lost.

I'll make WaitForRetry return Task.Delay(5000), which keeps the same five seconds but gives the thread back. The catch block will await both the delay and the recursive GetUserMessagesAsync. Awaiting inside a catch block needs C# 6 or later. Retries still have no upper limit, so a server that is down keeps this recursing. A test should check that the task does not complete while the retry is still pending, and that the thread stays responsive during the wait.